The on-screen mobile controls misbehave in traffic mode. The gear-down button does nothing. The horn, and probably the car light tied to it, stays on after every finger is lifted. A touch can also throw when a steer button is missing. Gear-down should shift down on a tap, and the horn should sound only while a finger is on its button.

In the touch loop, `ApplicationModel.horn` is set true when a touch hits `handbrakeButton` and false in the else branch for any other touch. So with several fingers down, the last touch processed decides the horn. Worse, when no finger is down the loop never runs, so the flag is never cleared and the horn stays on. I'll clear the flag once before the loop and only ever set it true inside it, so any finger on the button keeps it on.

Gear-up already shifts only on `TouchPhase.Began`. I'll give `gearDownButton` a matching check that sets `flag2` and dims the button, so holding it doesn't shift every frame. The steer check calls `right.texture.HitTest` with no null guard, unlike the other buttons, so I'll add the same guards.

For tests: in the traffic test, after braking, tap slow_down and assert gear 1, then hold throttle for 60 frames and expect more than 10 km/h more. After releasing the horn touch and waiting, assert the light is off. I'll also add a plain touch in the first test; the car must still move forward past z+30.